The Lorvolin.Bus.Asx.Gui.MainAP source files have piled up using directives for namespaces they no longer use, such as Asmr, ImageIo, PlaybackDataModel, FW.UI, FW.Log and MainAP.Setting. The clutter hides the real dependencies and adds coupling. Each file should import only the namespaces it actually uses.

This file currently imports Asmr, ImageIo, PlaybackDataModel, FW.UI, FW.I18N, FW.Log, FW.ExceptionLib, MainAP.Common and MainAP.Setting alongside the namespaces it really needs. It probably references nothing from them, so they only misstate what the file depends on. I keep AsDB, Equipments.Common, Equipments, OperationDataModel, FW.Common and FW.DateLib, plus the System imports. Removing unused directives doesn't change behavior. The risk is an extension method or type resolved only through a dropped namespace, so a clean build is the real check. I apply the same cleanup across the other MainAP files rather than to this one alone. In one of those files I turn LicenceKeyManage into a using static, which I should check against how its members are referenced there. Dropped aliases like IW and TimeLine must have no remaining uses. No behavioral test is needed; the whole solution just has to compile without new errors or ambiguities.